Block objects get their names from their float x position, and that text follows the current culture. On machines that use a comma as the decimal separator, a block at 1.5 ends up named "block1,5". Tests and any other lookup that expects "block1.5" then fail. Names should not depend on locale.

Block builds each name by joining "block" and the float x with plain string concatenation. That calls float.ToString() under the current culture. For whole positions like 5 or 2 the result is the same everywhere. For fractional ones like 1.5 the separator changes with the machine's locale. The new block tests look up Named("block1.5") after a small hero hits it, and Named("block5") to get the item prefab. On a locale that uses a comma, the first lookup finds nothing.

The smallest fix is to format x with CultureInfo.InvariantCulture right where the name is built. That means adding the System.Globalization using. Setting the process culture globally would also work, but it would hide the bug instead of fixing the name. Other places that build names from floats probably need the same check. A test should pin down that a fractional block's name uses a dot. Ideally it should run under a comma-decimal culture.